The test helper that creates a chart in the MeldaRel tests writes its base id, unit id and dispatch time into the SQL text as literals, including a dispatch date as a string. The other test helpers now pass every value as a typed parameter. This one should do the same, so that all test data is seeded consistently and with proper types.

Right now NewChart builds an INSERT into PR_MAIN that already binds SERVICE_ID and CREW1 as SqlCeParameters. BASE_ID is hard-coded as 1, UNIT_ID as 2, and DT_DISP as the string '2024-05-01 10:00:00'. That string relies on SQL Server CE converting it to a datetime, which probably depends on how the engine parses date literals. Elsewhere the tests are moving away from inline literals. The SqlServerCe helper, the service tests and the blob and form inserts in the other MeldaRel tests all bind values as parameters. NewChart is the odd one out.

I'll keep the same values: base 1, unit 2, and a DateTime of 1 May 2024 at 10:00:00. I'll bind each one as its own named SqlCeParameter through the existing Execute overload. The rest stays as it is: the follow-up max(SQL_PR_MAIN_ID) query, the UPDATE that sets PRID and PARENT_PRID, and the return value. The parameter names match the column names, so the statement stays readable. No new assertion is needed. The tests that call NewChart, such as the blob upload and the chart printing, should still create a chart and pass. That shows the typed DT_DISP is accepted on insert; neither test reads DT_DISP back.